The LSI input functions are being renamed so that inputs which raise an alarm in an emergency zone have one common name across all managers. The LSI manager still asks whether an input's function is "Emergency", and that old name no longer fits the rest of the business layer. Until it catches up, the project does not build, or LSI inputs get treated differently from how the other managers treat them. The LSI manager should find alarm inputs on option modules and virtual inputs in exactly the way the other managers now do.

Several methods in the LSI manager walk an LSI's inputs. They look at both the inputs of an IM16 option module and the LSI's virtual inputs. They pick out the ones whose function is LSIInputFunctions.Emergency. One method gathers the distinct emergency messages, with an includeMuteMessage flag that lets mute messages be dropped. Another checks whether a given zone and message pair is wired to an input. A third checks whether a zone is used by any alarm input at all. All of them depend on that single enum member.

The input-function names are being consolidated. Elsewhere, the managers that compared against EmergencyZoneAlarm, or against ActivateEmergencyPage and CancelEmergency, now use Alarm and Reset. The logic event types are moving the same way, to EmergencyZoneAlarm and EmergencyZoneReset. So Emergency here is the same idea as the new Alarm: an input that raises an alarm in a zone. It is a rename and not a change in behaviour. I compare against Alarm everywhere the LSI manager used Emergency. I don't try to map it to Reset, and I don't widen the checks to cover both. Counting Reset inputs here would change what "zone in use" and "message in use" mean for the LSI. That should be a separate decision, if it is made at all. The other manager that counts zone usage handles Alarm and Reset together on purpose, and these LSI checks have never done that.

While I'm in this file, I also drop the needless "this." in front of IdManager and Manager, as the TTS1 manager does with "base.". It's cosmetic only. The "LSI (n)" naming and the hardware deletion for devices in the emergency system work as before.

The edge cases stay as they were. The includeMuteMessage filter still runs before the function check. The Contains test still keeps the message list free of duplicates. The zone and message checks still need both to match the same input. Option-module inputs are only looked at when the option module really is an IM16. I still need to search the rest of the solution for any remaining use of LSIInputFunctions.Emergency, including UI code, serialisation and import mappers. Any place that stores the function as a number or a string needs a look, so that configurations saved with the old values still load as Alarm.

Tests should cover an LSI with an IM16 input and a virtual input, each set to Alarm with a zone and message. The message collection should return each message once. It should leave out mute messages when includeMuteMessage is false and include them when it is true. The zone/message query and the zone-only query should return true. An input with the same zone but the Reset function, or some other function, should not make either query return true.